The slot game's automatic spinning has no test. Holding the spin button is supposed to start rounds that keep spinning on their own, and holding the stop button that appears meanwhile is supposed to end them. Nothing checks that auto-spin plays several rounds unattended, or that it really stops afterward. The existing game test should be extended so a regression in either direction gets caught.

The test already plays a manual round. It waits for the line reward text, the total win and the updated balance, and then returns. I want to continue from that settled state and exercise the long-press behaviour. First I wait until ButtonSpin[1] reports Clickable again. Then I record account.Rounds.Count and hold the button through ScreenText.Hold while PlayerLoop.RunFor runs 3.5 seconds, which is a bit past the three-second threshold. I then require at least two more rounds within 60 seconds. A single extra round could come from an ordinary click, so only two proves that spins repeat on their own. The UnityEngine.UI using is probably needed for the button types the hold interacts with, though that still needs a look.

Stopping takes a similar hold of btnStopS. Afterward the spin button has to become clickable within 30 seconds, because a round may still be finishing. I re-read the round count only at that point. Then I assert that no new round starts during 3 more seconds. That catches an auto-spin loop that survives the stop, and it also tolerates the one in-flight round that the stop doesn't cancel.